The hardware-data enum that identifies boards by a one-character code has no entries for the front, chiller and relay boards. It also rejects the other names the instrument code uses for existing boards, such as System, Axis, IOController or SystemBoard. Callers need all of these names to resolve to the right board type.

The enum in Mirovex.Core.Interface.HardwareData stores each board as a character code, for example TahoeIO as 'T' and Unknown as ' '. It also has members named Master, Motor, IO, SystemCtrl, FluidicsCtrl and Bootloader. The instrument and config code uses other names for these same boards, and it also needs the front, chiller and relay boards. I give those three their own codes: 'N', 'H' and 'R'. I still have to check that none of these codes is already taken in the parts of the enum I am not editing. Every other new name becomes an alias equal to an existing member, so a stored character still maps to one board. I add aliases instead of renaming members, so existing callers and stored data keep working.

Aliases share a value, so ToString on Master could return System or COMMON, and code that prints or switches on the name may change. I also need to check how the data-contract serializer handles several EnumMember entries with the same value. The related enum gets IO and IONode added after RF, plus its own aliases, so its earlier ordinals stay the same. Tests should check that each alias equals its target and that the new codes are unique. They should also check that an enum value survives serialization and back.